After a photo is cropped and uploaded on the check-in page and the task-photo page, the on-screen preview of the cropped image can come up blank or broken. The preview should always show the full cropped picture, whatever the upload does to its data.

Right now the cropped bitmap is encoded into `croppedStream`, which is rewound once. That same stream is then handed both to `ImageSource.FromStream` for `CapturedImage` and to `UploadImageAsync`. The image source's factory is lazy, so it probably runs after the upload has read the stream to its end, or even after the `using` block has disposed it. The preview then gets an exhausted or closed stream. Rewinding again does not help, because the upload and the disposal both happen outside the preview's control.

My fix is to have the factory return a new `MemoryStream` over `croppedStream.ToArray()`. `ToArray` ignores the position and still works on a disposed `MemoryStream`, and each call of the factory gets its own stream starting at zero. The upload keeps using the original stream. I also need to update the comment so it no longer says the preview shares that stream. The other page uses the identical pattern and needs the same change. A test should drive each flow to its success page, read the preview source's stream, and check that it decodes as an image of the expected width.